The blacksmith spot cannot yet downgrade equipment on the server. A player who picks Downgrade, chooses an item such as a rarity-two Buckler and confirms should get a timed job with the usual shorten and receive flow. At the end the same piece should come back one rarity lower. Without this the blacksmith menu cannot be used in full.

The blacksmith flow goes through the Downgrade menu with the prompt "Choose an item to downgrade.", then a confirmation for the picked item, then a working job. While the job runs the screen shows a level and cost line ("Lv.1 640 G") and "59 min left". The job can be shortened by an hour, and afterwards the item is received. The server side of this probably needs handlers for starting the downgrade, reporting its status, shortening it and handing back the finished item. The handback must keep the same EquipmentID and lower Rarity by one, not make a fresh base item. I still need to check how the existing blacksmith jobs store their state, so the downgrade job can reuse that pattern.

The test uses a bought shield_Buckler, which shows as "** Buckler +1", so it starts at rarity two. It runs the whole UI path. After shortening, it checks that the displayed name starts with "* Buckler +1", meaning one mark fewer with the enhancement level kept. It then checks the inventory for that EquipmentID at Rarity 1. Downgrading an item that is already rarity one probably needs a guard, but this test does not pin that down.